Turning off a damage-number category in the settings does not reliably hide those numbers. With bleed, explosive or fire numbers switched off, such hits still get a number, because they are picked up by one of the later categories in the check order and drawn in that category's style. Users who disable a category expect those hits to show no number at all, not to reappear looking like a different kind of damage. The existing order of precedence between categories must stay the same.

In Hook_DamageEntity the category checks run in a fixed order: bleeding, explosive, fire, bow or crossbow, then the rest. Right now each visibility flag is part of its branch's condition, as in `damageType == EnumDamageTypes.Bleeding && DNSettings.ShowBleedDamage`. When ShowBleedDamage is false, that condition fails and the hit goes on to the next checks. A bleeding hit from a wooden bow could then match the bow branch. A heat hit could land in a later branch and be drawn as some other kind of number. So turning a category off does not remove its numbers. It hands them to a lower-priority category.

The fix is to let the damage type alone decide which branch claims the hit, and then check the flag inside that branch. If the flag is off, the branch draws nothing. I'll put an empty `if (!DNSettings.ShowX) { }` ahead of the existing animation-versus-floating choice. That keeps the current bodies as they are and makes each category's decision read top to bottom. Pulling the flag out into some early return would spread the precedence rules across the method, and the comment already says order matters. I'll extend that comment to say a disabled type shows no number. I'm only changing bleed, explosive and fire here. The bow branch still checks ShowDefaultDamage inside its condition, and I still need to look at how it and the later branches should behave.

There is one edge case to keep in mind. Externally sourced heat counts as explosive, so with explosive numbers off, that hit now shows nothing rather than dropping through to the fire branch. That fits "first match wins". Tests should pin down that a bleeding bow hit with bleed numbers off shows no number at all, and the same for a disabled explosive or fire hit. They should also check that with every flag on, the existing precedence results and colours are unchanged.